The quality status "enabled" state can be wrong while a configuration is being read, or when reading fails partway. Today the enabled switch is stored as soon as the root element is read, and the public status combines it with however many states happen to be in the list at that moment. A half-read or failed file can therefore report quality status as on. The status should only turn on once a configuration has been fully read, is not switched off and has at least one state. Other code in the same assembly also needs direct access to that flag.

Right now `QualityStatusEnabled` returns `m_enabled && m_statusInfoList.Count > 0`, computed live on every read. The loader sets `m_enabled` from the root's `XML_ENABLED` attribute near the top of the parse, before any state entries are processed. If an `XmlException` or another failure happens after that, `m_enabled` may already be true and the list may hold some states, so the property can report enabled for a configuration that never loaded cleanly. I still need to check what the catch block does to the list. Because the value is derived live, it also shifts whenever the list changes, not only when a load finishes.

I'll turn the result into one stored field, `m_qualityStatusEnabled`. The loader reads the attribute into a local `enabled`, and only after the state loop finishes does it assign `enabled && m_statusInfoList.Count > 0`. The getter just returns that field, and the reset path, which clears the list and restores `DefaultTimeout`, sets it to false. The field is internal so code in the same assembly, probably tests, can read or set it directly. I move the doc comment onto the field, because the field now carries that meaning. Keeping the live computation would not fix the partial-load problem.

Edge cases: an early return when the root is missing never reaches the assignment, so the flag keeps its previous value. That is probably the reset value, if a reset runs before loading, but this needs a look. `enabled="false"` with states gives false, and `enabled` true with zero states also gives false. A test should pin down that the flag is false after a load that throws midway, true only after a full load with at least one state and enabled not false, and false after reset.